This rendering file and the printer classes that use it carry dead code. There are locals that are computed and never read, such as a watermark emptiness flag and an assembly-folder path built right before printing. There is also a redundant loop copy in the text row-splitting helper and a needless cast in the px-to-pt conversion. Clean these up so the code is easier to read and compiler warnings go away. Behaviour must stay exactly the same.

In ResetWH and GetPixelImage, the first thing each method does is compute isNullOrEmpty from Watermark. Nothing in either method then reads it, so I drop it. GetStringRows keeps a variable v that is set to i at the top of every iteration and used only in the Substring and MeasureString calls and the init assignment. Using i directly gives the same bounds and the same init updates. The last-character branch still appends text.Substring(init), and the width comparison still uses a strict greater-than, so row breaks come out the same. In ToPt, px * 72.0f / dpi is already a float, so the cast does nothing. Removing it does not change the result.

The printer classes have the same kind of leftover code. Each builds a path from FileHelper.AssemblyFolder, adds a trailing backslash, and then never uses it, so those lines go too. One loader copies config into a json local only to check it and parse it, so I'll use config directly. I'm not rewriting or restructuring anything, because the goal is zero behavioural change.

A quick test should pin GetStringRows output for a short string, a string that wraps several times, and a single-character string. It should also check that ToPt returns the same values as before.